In TradabilityGuard's weekly trading-window check, the local holding the current minute of the week is named `scoreOf`. The name says nothing about what the value is, which makes the window comparisons hard to follow. Give it a name that says what it holds, and leave the behaviour unchanged.

The code computes the current minute of the week from `utcNow`, with Sunday as day 0. That is the day-of-week index times 1440, plus the hour times 60, plus the minute. The result is stored in `scoreOf`. The comment above it already explains the meaning, with Monday 09:30 as 2010. The weekly check then compares that value against `from` and `to`. When `from < to` it needs both bounds to hold. Otherwise the window wraps across the week boundary and either bound is enough. The close minute is excluded. Next to `from` and `to`, the name `scoreOf` reads like a leftover from some other purpose, and it is unclear what it refers to.

I'll rename it to `nowMinutesOfWeek`, which matches the comment and pairs naturally with `from`/`to`. This is a pure local rename. The arithmetic and the comparisons stay the same. The variable is local to this method, so nothing outside it has to change. Any existing tests of the weekly window, including the wraparound case and the excluded close minute, should still pass unchanged. No new test is needed.